When an air section is initialized from its first plane, the third flag comes out inverted. Bombers and sections set to fly as drones get it, while ordinary fighters do not. This should be the other way round, so that each kind of section behaves as intended.

The constructor calls InternalInitialize with four values, three of them taken from airSection._Planes[0]. The third value is currently IsBomber || _botOverride_FlyAsDrone. The intended meaning is the opposite: the flag should hold only for planes that are neither bombers nor drone-overridden. So the bug is a missing negation. I'm not changing the parameter's meaning or the callee, because other callers of InternalInitialize probably rely on its current semantics. The fix is to wrap the whole disjunction in a negation, !(IsBomber || _botOverride_FlyAsDrone), rather than negating each term, which would give a different result.

The other three values are unchanged: the bomber flag, the LocalPlayerManager check, and the drone override. The requirement that the section has at least one plane also stays. A test should build three sections (fighter, bomber, drone-overridden) and check that only the fighter gets the third flag set, ideally including one case with both IsBomber and the drone override set.